In CameraControl, the line that works out the screen center casts the canvas pixel-rect width and height to float, which they already are. The casts add clutter and hint at an integer-division risk that does not exist. The line should read plainly and compute exactly the same value.

Right now m_ScreenCenter is built from m_Canvas.pixelRect.width and m_Canvas.pixelRect.height, each cast with (float) and then divided by 2. Rect's width and height are float properties, so the casts do nothing. Dividing a float by the int literal 2 already gives a float, so the result is the same with or without them. The two viewport multipliers just above use pixelRect.width and height with no cast. This line is the odd one out, and a reader could wrongly think the casts guard against integer division.

The cleanest fix is to drop the casts and leave the rest alone. Writing 2f instead would be just as correct, but bare float-by-2 is already the style in m_ViewportCenter, so I match that. Behavior does not change, so there is no edge case to handle. A test, if one is wanted at all, only needs to confirm that m_ScreenCenter still equals half the canvas pixel dimensions with z set to 0.